The production test reaches the "output full" state by delivering 20 planks straight into the mill. It never checks that the planks are really there. That does not match how a full plank slot arises in play. The test should reach that state the way the "fill output" debug command does. It should also confirm that the worker actually takes 20 planks away.

Right now the test calls BuildingSteps.Deliver(mill, ItemType.Plank, 20) to make the output look full. Then it calls mill.inventory.RemoveItem(ItemType.Plank, 20) and ignores the return value. If the slot capacity or the delivery path ever changes, the delivery may hold a different number. The removal could then quietly take fewer than 20, and the test would still pass. Deliver is meant for inputs, so using it on the output is indirect. I would rather fill the mill's designated output slots to capacity through mill.slotInventory, which is what the "fill output" debug command does. That ties the OutputFull check to real slot capacity, not to a hard-coded count.

Next I assert that RemoveItem returns 20. This pins down that a full plank slot holds exactly 20, so a change in capacity shows up here. The rest of the flow stays as it is: deliver one wood, run 2 seconds, expect OutputFull with 2 wood, then remove the planks and expect Producing again after OnInventoryChanged. I should probably check that the debug command really uses the same slot-filling call, so the comment I add is true.